The main window's menu click handlers carry meaningless names such as num61ToolStripMenuItem_Click, num62ToolStripMenuItem_Click and num63ToolStripMenuItem_Click. Nothing in these names says what the menu item does. That makes the form code hard to navigate. It also makes the UI tests, which invoke handlers by name, hard to read: "num63" says nothing about replacing the server map. The handlers should be named after the menu text they serve, in the same language as the menu, for example export, delete or replace server map. Behaviour must stay exactly the same.

Right now the form's handlers use numeric names, and the tests reach them by string through gui.Click. The map test calls num61 to export the world, num62 to delete it and num63 to replace it. It asserts on messages such as "未找到服务器地图！", "地图导出完毕", "地图已删除" and "地图更换完毕", and it checks the files under the server and output folders. Other tests rely on the same numbering: num2 for the IP lookup, num47 for dynamic DNS, num6 for the connection check, num17 for player management, and num4 and num8 for the update and source-code notices. The numbers carry no meaning, so readers have to look up the menu mapping every time.

I'm renaming each handler after its menu caption, keeping the usual Designer pattern of the item name plus ToolStripMenuItem_Click: 导出服务器地图, 删除服务器地图, 更换服务器地图, 动态DNS, 查看服务器IP and so on. I'm using the Chinese captions rather than inventing English names because the UI text and the messages are already Chinese, and it's probably how the Designer would name new items by default. I'm not touching the handler bodies at all. This is a pure rename.

The risk is that the names are wired up by string or by event subscription. The Designer file probably hooks each handler with `+= new EventHandler(...)`, and those hookups need updating in the same pass or the build breaks. The tests find handlers through reflection by name, so every gui.Click call must switch to the new identifier. A missed one would only fail at runtime, not at compile time. The map test should keep pinning down the existing behaviour unchanged under the new names: the missing-map message, export into 导出地图, the warning when a backup already exists, deletion after confirmation, rejecting a bad map directory while leaving world absent, and a successful replace that removes old.dat.